Two-finger touch input reports bogus movement. When a new two-finger gesture starts, its first frame measures movement from wherever the previous gesture's fingers ended, so the average movement jumps by a large amount. Also, once fingers lift or a third touches down, the two-finger movement values keep their last numbers instead of going to zero. The first frame of a gesture should report no movement, and the values should clear when no two-finger gesture is active.

Right now _finger1LastPosition and _finger2LastPosition are only updated during two-finger frames, and nothing resets them when fingers lift. The first frame of a new gesture therefore diffs against stale positions from the old gesture, which the test shows as a (150, 100) average movement. The else branch, taken with no touches or more than two, zeroes only _lastPosition and leaves _twoFingerAverageAverageMovement and betweenFingersMovement as they were, so TwoFingerMovement stays at (-90, -20) after release. I could reset the stored positions in the else branch, but that would hand the first two-finger frame a zero baseline and a large delta. Instead, when _buttonState[1].BecamePressed, I seed both last positions with the current finger positions before computing deltas, so the first frame's deltas are zero.

In the else branch I zero both two-finger values. This should also cover three or more touches. I still need to check whether going straight from three fingers to two sets BecamePressed on button 1. If it does not, that transition would still use stale positions. The doc comment on the stored positions needs rewriting too. In the existing pointer test, the first two-finger frame should now expect zero TouchAverageMovement, later frames should keep their real deltas, and TwoFingerMovement should be zero after release.